On the new appointment form, pressing cancel after typing content discards it without asking, and choosing a start time later than the end time leaves the end time unchanged. The form should ask before dropping typed content and keep the end after the start.

The view model's OnPropertyChanged(PropertyChangedEventArgs) holds the checks that keep StartTime and EndTime consistent, such as pulling StartTime back by DefaultDuration from EndTime. But it is a plain protected method, not an override. The helper base class raises notifications by name through base.OnPropertyChanged(name), so this handler probably never runs and those checks never fire. I'll give the base class a virtual OnPropertyChanged(PropertyChangedEventArgs), which forwards the name to the existing string overload. Its loop over names will call that virtual, and the view model will override it, ending with base.OnPropertyChanged(eventArgs) instead of passing the name. Hooking PropertyChanged from inside the view model would also work, but overriding keeps every notification on one path. Handlers that set other properties will re-enter, so that still needs a look.

GoBack has its comparison inverted. It leaves without asking when Inhoud differs from originalParsedInhoud, and asks only when nothing changed. It should leave directly when the user made no change or when Inhoud equals the original. Otherwise it should ask through UserAbortsChanges. A test should type into InhoudEditor, tap Annuleren and expect the "Wijzigingen ongedaan maken?" dialog. It should then set a start time after the end and see the end move forward.